Copying an event log monitor result item drops all of its event-log-specific data. The copy keeps only the base result fields and loses the download, duplicate, written and filtered counts, the download-from time, and the most recent entries. Copies should carry the full state of the original.

The copy constructor of EventLogMonitorResultItem only calls the base copy constructor and has an empty body. Anything defined on this subclass stays at its default in the copy: NumberOfEntriesDownloaded, NumberOfDuplicateEntriesDownloaded, NumberOfEntriesWritten, NumberOfEntriesFiltered, DownloadFromDT and LastEntries. Any code that clones a result, probably to snapshot or aggregate it, therefore reports zero counts and no recent entries.

I will assign each of these properties from itemResult. The counts and the date are value copies. LastEntries needs more care. If I share the source list, later changes to either object would show up in the other. So I build a new List<CBEventLogEntry> from it, and only when it is not null, leaving null in the copy otherwise. This is a shallow copy, so the CBEventLogEntry objects themselves are still shared. I should check whether this class has other fields that also need copying. A test should copy a populated item and check every field. It should then change the source's LastEntries and confirm the copy's list does not change, and it should cover copying an item whose LastEntries is null.